On the map screen, chests are drawn as closed or open based on a pickup-item state, which does not really describe a chest. Chests should track their own closed/open status so the map shows the correct closed or open icon for each one.

In both map-drawing paths, the full map and the one offset by rd.position, each chest's position is scaled by map_scale, and map_chest_close is drawn when c.getState equals PickupState.ON_MAP. That borrows the lifecycle of a pickup item to stand for whether a chest has been opened. It only works as long as a chest's state happens to mirror a pickup's, and it reads wrong. The chest is getting its own state type with a CLOSED value, so both checks should compare against CHEST_STATE.CLOSED, and the existing else path keeps handling the open sprite.

Both call sites have to change together, or the two views will disagree. The chest class's getState probably returns the new type now, so any other code that compares it against PickupState still needs a look. A test should confirm that an unopened chest shows map_chest_close in both views and that an opened chest shows the open icon.